Several interaction scripts keep their state in single-letter booleans such as `b`, `_b` and `p`. In the button manager especially, `b` hides that it latches the button after grant or deny. Readers have to trace every use to learn what these flags mean. They should be renamed to say what they hold.

In the button manager, `b` is set by grant() and deny(), and cleared only by forceoff(). While it is set, off() returns early and trigger skips PlayOneShot. The summary comment already calls this latching the button, so `latched` is the obvious name. The sibling classes have the same problem. In IMAngleBased, `_b` records whether the angle check last passed, and only transitions call LogicItem.process, so `_activated` fits. In InteractiveObject, `p` is the last applied ready state and Start seeds it with !ready, which makes `lastready` right; its doc comment names the field and has to be updated too. In IMbuttoncommand, `b` marks that the first stare already happened until onRelease clears it, so I'll call it `stared`.

This is a pure rename, so behaviour has to stay identical. Every read and write must move together, including the `b ? 1f : 0f` delay passed to runIn and the comments that name the fields. The fields are private, so no outside code should break, though I'd still search for string references to be sure. Existing latch and release behaviour tests should pass unchanged.